When the country has no default bank list of its own, the bank search still offers the German default bank codes, looked up under that country's code. Those codes find unrelated banks or nothing at all. Such countries should get only the OEM banks as defaults.

Today, after the OEM banks, the bank search picks default bank codes by sCountryCode. DE, CH and AT each get their own list, and the default branch hands every other country GERMANDEFAULT. Those codes are German bank codes, but they are looked up under the current country. For Poland, a code that happens to match a Polish bank offers that bank as a default, and the other codes find nothing. The existing comment already admits that these codes mostly find nothing. The fix is to leave vDefaultBankCodes null in the default branch. The existing null check then skips the default list, and only the OEM banks remain. Giving every country its own list is not practical, and filtering the German codes would still match the wrong banks.

The forms code has the same switch with the same fallback, so it gets the same fix, including the comment. A test should pin this down. It should use a bank file for PL that holds a code also in the German list and make Poland the default country. It should then search for an empty string in EBICS mode without OEM banks and expect zero results.